The chat conversation screen no longer keeps the bottom navigation in step now that the bottom-menu item IDs have been renamed to English names such as the messages, absence and behaviour entries. Its references to the old messages ID need to follow the rename, so the screen builds and selects the right tab. Its GET requests for the friend's picture and the message list also need their parameters to go explicitly in the URL query string, matching the other screens, so the server reliably receives them.

In OnCreateView the chat fragment checks whether MainActivity's navigation has the messages item selected. If not, it sets it and pops one back-stack entry, because changing the selection can itself push a fragment. It compares against Resource.Id.menu_poruke. The other screens are moving to navigation_messages, navigation_absence and navigation_behaviour, so the menu resource probably no longer defines menu_poruke. I switch both the comparison and the assignment to Resource.Id.navigation_messages and leave the pop-back-stack logic as it is.

VratiIdSlike sends korisnickoIme to /korisnici/slika-korisnika. VratiPoruke sends komunikacijskiKanalId, page (always 1) and count to /poruka. Both use AddParameter with no parameter type, so RestSharp decides where each value goes. I pass ParameterType.QueryString on each call instead, the same as the user search, attendance and behaviour screens. That makes placement explicit rather than leaving it to the library default or to whatever ClientRequest does, which I still want to check. Rewriting the URL by hand would skip RestSharp's encoding, so I don't do that. I'm also adding the Microsoft.AspNetCore.SignalR.Client import, probably so this screen can get live messages. How it is wired up still needs a look.

A test should check that the outgoing requests carry korisnickoIme, komunikacijskiKanalId, page=1 and count in the query string. It should also check that opening the chat with another tab selected switches to the messages tab and pops exactly one entry. I also need to search the project for any remaining menu_poruke or navigation_poruke references.